The project no longer compiles. The `Player` class is now spread over several source files, but this file still declares it as an ordinary class. Nested types like `ScaledObject` are defined more than once. Several hunter-type checks compare against enum members (`Normal`, `Manual`) that `HunterTypeEnum` does not have; its members are `ManualControl`, `NetworkAuto`, `NetworkManual` and `MenuVisiteFriend`. The code needs to build again, and manually controlled hunters must still be kept out of the automatic potion and skill logic.

In this file `Player` is declared without `partial`, while other files already declare `public partial class Player : Attackable`. The compiler rejects that mix. The nested `ScaledObject` class here probably also appears among the other `Player` parts or at top level, which gives a duplicate definition. I'll remove it here and make sure exactly one definition remains. `HunterTypeEnum` is also being taken out of one partial file, so it needs a look to confirm it is still declared exactly once somewhere `Player.HunterTypeEnum` resolves.

The guards in `DrinkHpPotionPlayingAuto`, `DrinkMpPotionPlayingAuto` and the two auto-play checks that return false compare `HunterType` against `HunterTypeEnum.Normal`. No such member exists. The intent is clearly "the hunter is under direct player control", which is what `ManualControl` means, so I'll swap in that member. I won't add a `Normal` alias, because that would keep two names for one state. `PlayerAttackBase` has the same problem with `Manual` and gets the same fix. Some other files write `using Attackable;` or `using Server.MsgStruct;` as though those were namespaces. They are types, so those directives become `using static`. Aliases that reach through `Server.MsgStruct` as a namespace are probably broken as well and need handling.

Behaviour should stay the same. For `ManualControl` and `NetworkManual` the potion coroutines exit at once and the auto checks return false. For `NetworkAuto` execution continues past these guards. `MenuVisiteFriend` falls through the guards too, and I'm not changing that. The main test is a clean build. Beyond that, a check should confirm that a manually controlled player never auto-drinks potions and that an auto hunter still passes the guards.